The mountains option on the new planet screen acts backwards. With the same seed, picking "Very few" gives more mountains than the default, and "Very many" gives fewer. Players who want a flat or a rugged world get the opposite. The choice should order the result as its label says: fewer mountains toward "Very few", more toward "Very many". The planet tests should also check that this option really changes the terrain in the right direction. Today they only check that a second start gives a different planet.

In the mountain pass of SDll, the pairs are sorted by conv in descending order. The top share becomes mountains, and that count is computed as Clamp01(mountainRatio * mountainsModifier) times the number of pairs. The count moves the wrong way as the player moves the option, so mountainsModifier probably grows as the option goes toward "Very few". Multiplying by it then inverts the choice. The fix I want is to divide by the modifier instead. I would rather not remap the option table, because other code may read the same modifier. Clamp01 still caps the ratio, and nbHills from transitionRatio is untouched, so hills keep their share whatever the option is.

The J3 test only checks that a restart with another resources option and a bumped randomSeed gives different altitudes. That would pass even with this bug. I'll replace it with a test that keeps the seed fixed and varies only the mountains option. For each option it saves and quits to the menu, starts a new planet with OnClick_OptionMountains, and waits up to 400 rounds of "frames 5" for GGame.isPlaying. It then asserts that GPlanetOptions.mountains.value took the option. It reads the mountain count from the "/locate mountain" console output by matching the number after "over".

The test must pin down strict order: the count for 0 is below the count for 2, and the count for 2 is below the count for 4. If the assertion fails, its message should print the whole dictionary. I run the options in the order 0, 4, 2, so the usual planet is the last one built and the following tests play it without a trip through Home. The old seed bump and the restore of the resources option are no longer needed, since the seed is never touched.